When deleting all rows for an origin (Procedencia), the delete-by-origin methods in the data-access repositories catch only timeouts and SQL errors. Any other exception escapes to the caller. They should log every failure and return false, so callers see one consistent result.

In this repository's delete-by-origin path, the delete runs inside a transaction on the open connection. Only the timeout and SqlException catches log anything. The inline comment says plainly that any other exception goes through the finally block and reaches the caller. Each sibling repository's deleteWhereProcedencia has the same shape, so callers that expect a boolean can still be hit by an unexpected exception from the connection or transaction, such as an InvalidOperationException. My fix is to add a general Exception catch after the specific ones and log it with Messages.EXCEPTION and OPERACION_ACTUAL. Putting it last keeps the specific messages for timeouts and SQL errors. I'm not going to rethrow or wrap.

The comment has to change to match. The same catch goes into every sibling deleteWhereProcedencia. In their doc comments, references in deleteWhereUUIDAndProcedencia that say "as in deleteWhereProcedencia" need rewording, since those methods still catch only timeouts and SQL errors. A test should force a non-SQL exception and check that it is logged and that no exception reaches the caller.